Each trace line in DecorOpener (and in the other editor, camera, painter and attachment helpers) repeats its status at most once every two seconds. That two-second value is typed at every call site, in some files as 2 and in others as 2.0. When rule tracing is on, nobody can change how often these status lines repeat without editing dozens of call sites across several files. The interval should be set in one place that every rule-trace status line shares, so tuning it is a single edit. Log content and behaviour stay otherwise unchanged.

In DecorOpener, every method that reports its result under rule tracing does it the same way. It checks RuleLog.IsOn(), then calls ModLog.Every with a key, the literal 2.0 and a message. Tick, HotkeyPressed, DecoratorToOpen, RefusalOf, Refuse, AloneInWorld, FinishOpen, WatchWorld, PlayerCanAct, GetLookedAtContainer and CanCustomize all follow this pattern. Some of them have several keyed exits, such as the ":110" and ":114" returns in WatchWorld. The throttle window is hard-coded at each call. Other files repeat the same pattern: ChestPainter passes the integer 2, while FreeCamera, EditorGuards and AttachVisuals pass 2.0.

The need here is maintainability, not a bug. The interval is one policy: how often a throttled status line may repeat while tracing is on. Today that policy is smeared across many literals, and they already disagree in form. If someone wants a quieter or chattier trace, they have to find and edit every site, and a missed site stays at the old cadence with nothing to flag it.

The fix is to give the value a single home that every rule-trace call reads. I'm putting it on RuleLog, because every one of these calls is already guarded by RuleLog.IsOn(). The interval is therefore rule-trace configuration, not a general property of ModLog.Every. The name RuleLog.StatusSeconds says both the unit and the purpose. I considered giving ModLog.Every a default parameter and dropping the argument. I rejected it because Every is probably used elsewhere with other intervals, and a hidden default would make these calls less explicit. A local constant in each class would still leave one copy per file, so I rejected that too. Wrapping the whole IsOn-plus-Every pair in a helper would be tidier. It would also change the form of every call and could cost the lazy string building the guard protects, so I'm keeping this change a plain substitution.

There are a few edge cases. The value has to be a double, or at least convert implicitly to whatever Every's parameter is. ChestPainter passes an int today, so I need to confirm the parameter type and make StatusSeconds fit every caller. Keys and message text stay exactly as they are, so anyone filtering logs by key sees no difference. The IsOn() guard stays around every call, so the message strings are still only built when tracing is on. StatusSeconds should keep the current two seconds, so the observed cadence doesn't change. Whether it becomes a const, a readonly field or a setting is a choice to make in RuleLog itself. Making it user-configurable would be a separate decision.

Beyond this file, every other caller that passes 2 or 2.0 under a RuleLog guard needs the same change. That means ChestPainter, AttachVisuals, FreeCamera, EditorGuards and the files not yet reviewed. A project-wide search for "ModLog.Every(" followed by a numeric literal should catch any stragglers. A call that deliberately uses a different interval should keep its own literal rather than being forced onto the shared one.

For tests, I'd pin down that RuleLog.StatusSeconds equals the current two seconds. I'd also check that a status line logged twice within that window under one key is suppressed and appears again after it. If possible, a simple source scan should assert that no ModLog.Every call guarded by RuleLog.IsOn() still passes a bare numeric interval.